The sale document view model is full of noisy code: nullable values wrapped explicitly with new bool?(...), new int?(...), new DateTime?(...) and new decimal?(...); redundant casts such as (object) on format arguments and (Func<SaleDocumentPositionViewModel, bool>) null; and meaningless local names like flag1 and flag2 in Issue. This makes the class harder to read and review than it should be. The wanted outcome is the same idiomatic C# with identical runtime behaviour: plain assignments relying on implicit conversions, no needless casts, and clear variable names in the issuing logic.

Right now the view model writes every nullable assignment the long way. DialogResult gets new bool?(false) or new bool?(true), Id gets new int?(dto.Id), amountToPay gets new decimal?(gross - documentPaymentsSum), and the reset method sets IssueDate, SaleDate and Deadline through new DateTime?(DateTime.Now.Date). KindId and CatalogId are set through new int?(3300) and new int?(2300). The contractor and receiver change handlers, and the selling price type handler, do the same for IsGross, SellingPriceTypeId and PositionSellingPriceTypeId. Each wrapper duplicates what the compiler's implicit T to T? conversion already does, so I can drop all of them and produce identical IL.

The casts fall into the same group. string.Format takes object parameters, so the (object)DocumentNumber cast only adds noise. In the FireRecalculatePositionsTask calls, the (Func<SaleDocumentPositionViewModel, bool>) null cast is only needed if an overload makes a bare null ambiguous. I'm assuming the method has one signature with a delegate in that position, so a plain null should still bind, but I'll confirm by compiling, since an overload would force me to keep the cast. Likewise, bool? isGross = new bool?() means the same as = null. In RecalculateOnCurrencyChanged, the call to GetCurrencyRateWithoutFactorForDate wraps issueDateOrToday in new DateTime?(...) and wraps the decimal result in new decimal?(...). Both conversions are implicit. I'll keep the explicit (decimal) cast on the returned value, because I'm not sure the method returns decimal, and removing it could change how the code binds.

Issue is the one spot where I'm changing more than syntax. It stores base.Issue(dto) in flag1. Then, if that succeeds, it stores saleDocumentsService.Issue(dto) in flag2, copies flag2 back into flag1, and tests flag2. Renaming to a single variable called issued and reassigning it directly keeps the logic as it is. The base call decides whether the service gets called at all. The service result decides IsIssued. The final value drives both the fiscalization branch and the return. AppLocks still get released between the two calls, and IsBeingIssued still wraps the whole sequence. The temporary documentId local can be inlined into OpenDocumentFiscalization(DocumentId.Value), because the enclosing condition already checks DocumentId.HasValue.

I prefer this mechanical cleanup to something broader, like moving the duplicated contractor and receiver price logic into a shared helper. A restructuring like that could subtly change when IsGross or SellingPriceTypeId get set relative to the IsRecalculatingHeader guard. That kind of change deserves its own review. Here I want every edit to be provably behaviour-neutral. The mix of this.-qualified and unqualified member access stays as it is for the same reason.

The edge cases are about typing, not runtime. Comparisons such as isGross != newSellingPriceType.IsGross are already lifted and don't change. Assigning a bool expression to a bool? property still calls the same setter with a non-null value, so property-changed notifications fire exactly as before. The Polish message strings must stay character for character identical. No other file should need to change, as long as the signatures of the members I call are unchanged.

Since the goal is no functional change, the tests to keep passing are the existing ones. If I add any, I'd cover Issue: when base.Issue fails, the service is not called and IsIssued stays false. When the service fails, the method returns false and no fiscalization happens. When both succeed for a document type with Flag 3 and a DocumentId, OpenDocumentFiscalization gets that id. A quick check that the reset sets KindId to 3300 and CatalogId to 2300 would also guard the simplified assignments.